The managed wrappers for the PMI GD&T terminator strings have public names with a "MELROZO" segment, such as MbPmiGetMELROZOTerminatorfilledarrow. The rest of the binding uses the C3D prefix, for example the C3DMemoryLeaksVerifiable type. The mix makes the API hard to discover and easy to mistype. The twelve terminator getters should carry the C3D naming used everywhere else, and so should the matching names across related wrappers. Each getter must keep calling the same native function and return the same string with the same ownership.

Each terminator getter in this class calls one static extern in the nested NStruct class. Examples are filled arrow, filled box, open arrow, slash, integral, dimension origin and the two datum arrows. The getter wraps the returned pointer with StdBasicStringTchar.CreateByNative(__ret, null, true): the wrapper owns the string and has no link to any other object. Both the public method and the extern carry the segment MbPmiGetMELROZOTerminator…. The DllImport EntryPoint strings are spelled differently, as mb_pmi__get_melrozo_terminatorfilledarrow and so on.

The problem is naming only. It is unclear why these members say MELROZO. The surrounding API calls the same concept C3D: the returned type is C3DMemoryLeaksVerifiable, and several native symbols already read get_c_3d_memory_leaks_verifiable. A user searching for C3D members will not find these getters. I want every public and internal identifier in this class to read MbPmiGetC3DTerminator… and keep the lowercase suffix exactly as it is.

For each extern I can rename the C# method freely because DllImport binds through the explicit EntryPoint string, not the method name. I leave every EntryPoint string as it is. Those strings name exported symbols in the native capi library, and changing them here would break lookup unless the native side changed too. Whether the native exports should be renamed later still needs a look, but it is outside what I want in this change. The method bodies also stay the same: the same extern call, the same CreateByNative arguments, and the same return. Ownership, the null link, and the lack of a null check on the returned pointer all stay as they are. I keep the existing comments and summaries. That includes the note that the datum arrow entry point is "datumarrow" while the summary says datum filled arrow; after the rename the method name still follows the entry point's suffix.

One option is to keep the old MELROZO methods as thin [Obsolete] forwarders next to the new ones. I decide against that. The related wrappers get the same plain rename: GetMELROZOMemoryLeaksVerifiable becomes GetC3DMemoryLeaksVerifiable, SetMelrozoName becomes SetC3DName, and the GCE_CheckSatisfaction parameter becomes c3dVer. Keeping forwarders in only one class would be inconsistent, and doubling the surface of a generated-style binding adds clutter. The cost is that external callers of the old names must update. That is a source-breaking change and belongs in the release notes.

Several other places have to move together. Every call site of the old public getters elsewhere in the project probably needs updating, and a full build is the reliable check. The same prefix change runs through the MaAnnotationItem, MbCuttingSolid, JtcTopoMesh and MaDecoratedCurve wrappers, including their explicit operators. Any sample code or documentation that names the old methods should be checked too.

For tests, I want a reflection check that no public member of these wrapper types contains "MELROZO". I also want each of the twelve renamed getters to run without EntryPointNotFoundException and return a non-null StdBasicStringTchar. That pins down that the unchanged EntryPoint strings still resolve. One more test should assert that two calls return distinct wrapper instances whose text is equal, so a rename that accidentally adds caching or changes ownership is caught.